The integration test for a second player entering and leaving sight only checks that the remote player appears with the right name, type and position, and that it disappears afterwards. It never exercises interacting with that player. The test should cover tapping the remote player and confirm that its interaction buttons, such as trade, show up above it. Afterwards the test should put the local player back where it started, so later tests are not affected.

Right now the test sends GM_EnterScene with typeId 0, waits for "player 5002", and checks the name, that it is a RemotePlayer, and its flat position. Then it sends the leave message and asserts the character is gone. Nothing taps the player. I want to tap it through Commands.Run("tap player 5002") and check that, after a short wait, the output of GameSession.Do("wait 0.5") contains TopUi_CT_Player_5002/Button_Trade. To make the tap show buttons, I set typeId to 1. That is probably the mage profession with its config in text/roleCfg/mage.xml, which I note in a comment. Whether typeId 0 has no usable role config is worth checking, but 1 is the profession I know works.

Tapping another player probably starts the local player auto-pathing toward it. So after the player leaves, I wait up to 5 seconds for FTPlayerLocal.Instance().isAutoFinding to go false. Then I call WalkTo(Start) to restore the local position, which keeps later tests that assume the start spot independent of this one. The assertions pin down three things: the tap succeeds (the output starts with "tapped"), the trade button appears under the player's TopUi node, and the auto-find stops once the target leaves sight.